The user-covers page lookup sometimes fails or misbehaves when the content language changes, because that update can arrive on a thread other than the Realm scheduler. Every input to the combination should be delivered on the Realm scheduler, so the Realm-backed page query stays on its own thread.

The method defers a CombineLatest over three streams: the content language from _userSettingsRepository, the current product (started with null and already observed on _realmScheduler), and the Realm pages queryable turned into an observable. The selector reads Realm objects: it filters pages by ProfileId and by an id containing the language segment. CombineLatest runs the selector on whichever thread the triggering source emits on. The product stream is already moved onto _realmScheduler, but the language stream is not. So a language change can run the selector, and touch live Realm objects, off the Realm thread. Realm objects are tied to the thread they belong to, so that probably throws or gives wrong results.

The fix matches the existing pattern: add ObserveOn(_realmScheduler) to GetContentLanguage(), as the product stream already does. Observing the combined result afterwards would be too late, because the selector has already run by then. A test should emit a language from another thread and check that the selector runs on the Realm scheduler and that the matching page, or an empty list, comes out.